Disposing the system auto-connect object currently disconnects the wrong transports. When it connected everything itself, nothing is disconnected and the dongles stay open. When it finds a transport someone else had already connected, it stops connecting the rest, and on dispose it disconnects every transport in the project, including the other owner's. Dispose should close exactly the transports this object opened, each once, and leave all others alone.

Right now the connect loop walks PhysicalChips.Chips and skips a transport only if it is in completedConnection. Nothing is ever added to that list, so the check does nothing. The first already-connected transport sets _alreadyCOnnected and returns. That includes one this loop just connected through an earlier chip sharing it. Dispose disconnects only when that flag is set, and then it disconnects every distinct transport in the project. So the flag is backwards: transports we opened ourselves are never closed, and transports someone else opened get closed under them. The early return also leaves later chips unconnected.

I'll drop the flag and track ownership directly. I record each chip right after its Connect succeeds, and I add its transport to completedConnection so chips sharing that transport are skipped. A transport that is already connected is skipped with continue instead of ending the loop. Dispose then walks only the recorded chips and calls Disconnect on each. Because a transport is recorded once, through the chip that connected it, it is disconnected once. I considered re-walking the project in Dispose with a per-transport "owned" check, but holding the list is simpler and doesn't depend on the project's state at dispose time.

If a Connect throws, that chip is not recorded, but earlier successes are, so they still get disconnected. A test should cover a project with one pre-connected transport and two chips on a shared transport. After dispose, the pre-connected transport stays connected, and the shared one is connected and disconnected exactly once.